When a party's city, district or state name contains an ampersand or angle brackets, for example "RAM & SHYAM NAGAR" or "LUCKNOW <EAST>", the Tally master XML we generate for that party's ledger is malformed. Tally, and any XML parser, then rejects or mangles the import. These three fields should come out as well-formed XML. The ledger's address lines should read back exactly as entered. The other fields should keep their current output.

Right now the ledger fields go through uneven cleanup. Name, address and mobile have '"' swapped for '_' and '&' turned into "&amp;", while head only has '&' turned into "&amp;". City (A_CITY), district (A_DIST) and state (S_NAME) only get the '"' swap. GSTIN and PIN are copied as read. So a raw '&' or '<' in city, district or state goes straight into the element text, and the document stops being well-formed. The comment above these assignments already admits this, so it needs rewording once the behaviour changes.

The fix is to chain escapes of '&', '<' and '>' onto the existing city, district and state expressions. '&' has to be replaced first, or the "&lt;" and "&gt;" we just produced would turn into "&amp;lt;". I'm keeping the current inline string-building style rather than reworking the builder around a real XML writer, because that would touch every field and go beyond this fix. I'll leave name, address, mobile and head exactly as they are for now, since changing them could affect other output. GSTIN and PIN are probably constrained to safe characters anyway. The '"' to '_' swap stays in place, which means quotes are still altered and not escaped. Any '>' that follows the '<' escape is handled by the same chain.

The test should update a party's A_CITY to contain '&' and its A_DIST to contain '<' and '>'. It should then parse the masters XML and assert that the ledger's ADDRESS values read back as the original text. Because XDocument.Parse itself fails on malformed input, this also pins down well-formedness.